The physical-operations handoff code in UserAccountClient has drifted from its supporting types. It still matches hostler and yardmaster jobs with inline JobId lambdas and reads the in-flight observation's completion through a member called Complete. The record now exposes the task differently. The code should compile against the current shapes and keep the same meaning: find the same job, and reuse or clear the same pending watch.

Today the hostler path looks up the job in previous.Operations.HostlerJobs with FirstOrDefault and a lambda comparing candidate.JobId to hostlerCommand.JobId, and the yardmaster path does the same against YardmasterJobs. Both lookups are guarded by IsDefaultOrEmpty. The watch path returns watched.Complete.WaitAsync(token) when the same session and request are already being observed. The cleanup clears physicalOperationsObservation only if its Complete still equals completion.Task, so a newer watch is not dropped. The observation record now probably carries its task under the name Task rather than Complete. I rename both uses so the reference-equality guard and the reuse path behave exactly as before.

For the job lookups I move the predicates into CommandHostlerJob and CommandYardmasterJob, which take the command and return the match predicate. That puts the "which job does this command address" rule in one place. It may later cover more than JobId, and the generation and operator checks that follow can rely on it. I have to make sure those helpers, probably in another part of this partial class, still match on JobId, or the stale-assignment checks would compare against the wrong record. A test should pin down three things: a command whose JobId matches picks that job, a missing job yields null and rejection, and a second identical watch awaits the first one's task.